The designer code of a form in the DoubleEdit namespace sets the MeasureTyp of its four double-edit boxes (dbQuill, dbChamber, dbHeight, dbWidth) through BeaverDll.Common.eMeasureTyp. That reference no longer matches where the edit control now takes its measure type from, so the form fails to build or loses its settings in the designer. The four boxes should keep measuring as distances, using the enum the control itself expects, so the form compiles again and keeps working in the designer.

Right now InitializeComponent assigns BeaverDll.Common.eMeasureTyp.distance to the MeasureTyp property of dbQuill, dbChamber, dbHeight and dbWidth. Each box also sets decimalPlaces to 0 and dValue to 0D, applies its resources and hooks a Leave handler. The problem is only the enum's namespace. The MeasureTyp property is probably now typed as an enum in the DoubleEdit namespace, so the fully qualified BeaverDll.Common name no longer converts. Other designer files in this same effort get similar renames, such as displayMode values moving to BeaverDll.eDisplayModes.texture and wireframe. So this looks like a broader rename of types, not a change in behaviour.

I could add a using directive or an alias so the old spelling still resolves. But the designer writes fully qualified names and would rewrite them on the next save anyway. So I write DoubleEdit.eMeasureTyp.distance directly, as the designer itself would. Since the code already sits in namespace DoubleEdit, the shorter name would also resolve, but the qualified form matches the designer's style. I still need to check that DoubleEdit.eMeasureTyp really has a member named distance and that it means the same unit handling as before. I also need to look for other forms or code that still refer to BeaverDll.Common.eMeasureTyp.

There is little logic here to test. The test should build the form, read MeasureTyp on each of the four boxes and check that it is distance. It should also confirm that the form opens in the designer without errors.